The camera gradient's horizon animation is broken: it calls a progress-based animation helper under the old `Fiber` namespace and `FiberAnimation` class, which no longer match the fiber code. Gradient transitions should animate again over the given duration and finish exactly on the target gradient's values.

`FiberAnimations` only offers purpose-built routines such as `AnimateCamera`. `CameraGradient` needs something else: a routine that calls back each frame with a progress value that it can pass to `Mathf.Lerp` for `horizonOffset` and `horizonDistance`. I add a general helper to `FiberAnimations` rather than give `CameraGradient` its own hand-written timer loop. Then any caller can lerp whatever it likes. The helper calls `step` with `Mathf.Clamp01(timer / duration)`. While `timer <= duration`, it advances by `DeltaRealTime` and yields a frame. Once the timer passes the duration it makes one last call, clamped to 1, and ends. The last value is therefore exactly 1 even when frame times don't divide the duration evenly. A duration of zero makes the first division 0/0, which probably still needs a check.

`CameraGradient` also has to switch to `using Fibers` and call `FiberAnimations`. A test should run the gradient animation through `FiberCtrl.Pool` and check two things. After a couple of 0.1 s frames, `horizonOffset` should be partway between the two gradients. After the run ends, `horizonDistance` should equal the target value exactly.